The character page of the customize screen mixes up two kinds of numbers: the character ID stored in the save data and the position of that character in the list. This only works when each entry's list position happens to equal its ID. When they differ, the wrong character is highlighted on opening, the player's own custom character is not recognised (so its parts are not shown, or are shown for the wrong entry), and the displayed skin colour can come from a different character. Selection, preview, save and colour should always refer to the same character.

Right now `CustomMgr` copies `TCDataMgr.customizeData.ModuleC`, which is a stored ID, straight into `iSelectedItemC` and `iUsedItemC`. Those two fields are then used as list indices into `cmpMDCItemList` and `customCDataList`. In several places the same index is compared with `SET_CHAR.CUSTOMIZE`, which is an ID. A comment already admits this only holds if the custom entry's index equals its ID. The save path does convert back with `IndexToNum(CT.COMP, iUsedItemC)` before storing, so the code already treats the field as an index there. Load and compare were never brought into line with that.

The fix is to keep `iSelectedItemC` and `iUsedItemC` as indices everywhere and convert only at the edges. On load I map the stored ID with `NumToIndex(CT.COMP, ...)`. Wherever the code asks "is this the custom entry", I compare an ID with `SET_CHAR.CUSTOMIZE`. In the selection and preview paths that means `IndexToNum(CT.COMP, iSelectedItemC)`. In the save path I can just test the freshly stored `ModuleC`. I could instead turn `SET_CHAR.CUSTOMIZE` into an index once and compare indices. But every other comparison in the file reasons in IDs, and the save code already converts, so converting the index keeps one direction of meaning.

A separate slip sits in the branch that shows the used character with `arStrUsedPathC`. It reads the skin colour from `customCDataList[iSelectedItemC]`. If the player has browsed to another entry without applying it, the parts come from the used character but the colour comes from the browsed one. That branch should index with `iUsedItemC`. Indexing `customCDataList[index]` by list position in the part-path code is already correct and stays as is.

One thing still needs a look: what `NumToIndex` returns for a stored ID that is no longer in the list. A bad value there would now surface as an out-of-range index. A test should use a list where the custom entry's position differs from its ID, and check four things. The stored character is highlighted on open. Selecting the custom entry goes through `ChangeModuleC(null)` while other entries get the six fixed part paths. Applying and reopening round-trips `ModuleC` unchanged. The skin colour follows the used character after browsing without applying.